In the distributed locker, the local variables and parameter that hold the RedLock.NET lock are named `distributedLock`. That name is easy to confuse with the `IDistributedLock` adapter the class returns. One comment even reads "distributedLock.NET lock", which looks like a bad find-and-replace. The names and that comment should make clear which object is the raw RedLock.NET lock and which is our abstraction. Readers can then tell them apart, especially in the dispose-on-failure path.

The class has two things named alike. `IDistributedLock` is our public abstraction, which comes back wrapped in `DistributedLockProxy`. Inside `CreateLock`, `CreateLockAsync` and `AcquiredOrThrow`, the `IRedLock` that `_factory` hands back is also called `distributedLock`. So `AcquiredOrThrow(IRedLock distributedLock)` returns an `IDistributedLock` built from something already called `distributedLock`. The failure branch then disposes `distributedLock` under a comment about a "distributedLock.NET lock". That phrase makes no sense. It probably once said RedLock.NET before a blanket rename.

I'm renaming the variable to `redLock` in all three places and fixing the comment to say RedLock.NET. I considered a longer name like `underlyingLock`. `redLock` is shorter and matches the `IRedLock` type. It also makes the proxy's ownership plain: the proxy owns `redLock`, and disposing the proxy releases it. I'm leaving the type names and the `DistributedLockKey` parameter alone. They describe our abstraction correctly.

Behavior must not change. The acquired case still returns a `DistributedLockProxy`. The failed case still disposes the RedLock and throws `DistributedLockException` with "Failed to acquire lock." The `_parameters.DefaultWaitTime` and `DefaultRetryTime` arguments and `ConfigureAwait(false)` stay as they are. Every name involved is a local or private parameter, so nothing outside the class needs editing. No new test is required. The existing tests should still cover two things: an unacquired lock is disposed and the exception is thrown, and an acquired one comes back wrapped and is released on dispose.